On the paged lists (home feed, bookmarks, search results, hashtag results) the "loading more" row does not get a row of its own. It sits on a position that should hold a post, so a post can go missing or the spinner never shows. The loading row should come after the last post of the page, and only while more pages remain. The tests should check this on the home feed and on bookmarks.

Today the home feed test switches to French (15 posts, so two pages of 10). It expects "8 of 13 rows" on the first page, which is the header, the slider, the title and 10 posts. That number is exactly what a count without a loading row gives. With the adapters giving the loading row its own row while `LastPage` is false, the first page becomes 14 rows. After paging to the end and tapping home, the expected "8 of 18 rows" stays as it is. That is probably all 15 posts plus the three top rows, with no loading row once the last page is reached. So the same test pins both sides of the `LastPage` condition.

Bookmarks get the same fix but have no test that shows a second page. The seeded user 2 probably has only two bookmarks, too few to page. I don't want to edit the shared seed, since other tests count on it. Instead I derive a variant with `TestApp.DataWith`, appending nine `JObject` bookmarks with ids 106 to 114 for user 2, each pointing at the post with the same id. That gives 11, which is two pages. The tests file then needs `Newtonsoft.Json.Linq`.

I'll rename the test to say it covers home and bookmarks. After the home check, it goes back to the profile, scrolls, and taps "Favoris". It should then see "#bookmarks_main_recyclerView RecyclerView 8 of 12 rows", which is the header, 10 posts and the loading row. Short comments spell out each count so a later change to the row layout is easy to read against the numbers.